The weighbridge (Vaga) screens need to build and run as a self-contained module, so the weigh-in/weigh-out flow can be tested against a weighbridge database and its POS database. Today this file does not compile in that setting. It pulls in namespaces from unrelated parts of the application. It treats the logged-in operator's code as a number when it is now text. It also refers to the service-quantity box by a name the screen does not have.

This file builds a VAGA_IZLAZ row and takes the operator from VagaStatics.LoggedUserSifra, storing it in an int local. The operator code is now a string (the weighbridge tests log in with "7"), so that assignment no longer compiles. I change the local to string rather than parsing it back to a number, because parsing would fail on non-numeric codes. I still need to check that the column LoggedOperaterID is written to takes a string, or the row assignment will break next. When a service code is typed on the re-weighing part, the handler pads it to 10 characters, selects it in txtPrevagaUsluga, and defaults the quantity to 1 through txtKolicinausluge. The control on the screen is named txtKolicinaUslugee. That spelling is odd, but the field has to match whatever the designer declares, so I will check it there rather than rename the designer control.

The file also imports NXConnectivity, Fiskalizacija, Kase, the Maloprodaja and Bilanca modules, the pop-up controls and several HelpClasses sub-namespaces. The module should not depend on these, and they are probably absent from the slimmer build. I drop those imports instead of referencing the projects from the tests. I keep Ionic.Zip, HelpClasses, the Vaga table adapters, Properties, System and System.Data. If some leftover type came from a dropped namespace, the compiler will say so. A test should confirm that a saved weigh-out carries operator "7", and that typing a service code sets the quantity to 1.